On the main menu in the Hangar scene, the title character does not face the camera. It should face the viewer, the same way the store turns the teammate to face the camera. The game flow test should catch it if this ever regresses.

When the main menu loads, the title character is placed at "Title Character Transform". The Hangar builder creates that spot, along with "Customize Transform" and "Free Throw Transform", using only position offsets and no rotation. The player therefore probably inherits an identity rotation and looks away from the camera. The fix is to give the title and customize spots a 180° yaw in the builder, which matches the facing the store already turns the teammate to. The free throw spot stays as it is, since that character should face the hoop rather than the viewer.

In GameFlowTests, after "3D Menus/Main" is reached, I will take PlayerManager.i.MainPlayer's transform. I will build the vector from it to Camera.main and flatten that vector to the horizontal plane, because the camera is likely above the player and pitch would skew the angle. Then I assert that the player's forward is within 30° of that vector. The tolerance allows for small placement differences without needing the camera to be exactly straight ahead.